Two problems on the customer album page. The album number label is meant to be bold and italic, but it only shows italic. Sending a message also misbehaves. The send button comes back, and "İşlem Yapılıyor, Bekleyiniz..." goes away, before the message has actually been saved, so a customer can tap again and send duplicates. The studio is also notified about a message even when saving it failed, so the studio hears of messages that do not exist. The button should stay busy until the save is finished. The studio should be notified only of messages that were really saved.

The label code sets FontAttributes to Bold and then assigns Italic on the next line. The second assignment replaces the first, so the label is never bold. FontAttributes is a flags value, so I will OR Italic into the existing value and keep Bold.

The bigger issue is in the send flow. btn_mesaj_Clicked disables the button and sets the waiting text. It then awaits the confirmation dialog and calls MesajiKaydet without awaiting it, because MesajiKaydet is async void. As a result the handler reaches the line that re-enables the button as soon as MesajiKaydet hits its first await. The save is still in flight, so repeated taps can queue further sends, which is exactly what the handler's comment says it is trying to prevent. I will make MesajiKaydet return a Task and await it from the click handler. That way every path, including a confirmed send, re-enables the button only after the save work finishes. I considered moving the re-enable into MesajiKaydet instead, but that splits the button's lifecycle across two methods, and an async void method cannot be awaited anyway. Returning a Task also lets exceptions flow back to the handler instead of being lost in a fire-and-forget call. I will probably write the return type fully qualified as System.Threading.Tasks.Task, in case the file lacks the using.

Inside MesajiKaydet, the notification is inserted through manager.InsertMesajBildirim before the save result in boolMesaj.Result is looked at. So the notification goes out even when the save failed, and the existing comment says as much. I will guard the notification on the result being true. The existing false branch stays as it is and still shows "Bir Hata Oluştu". On failure the customer sees the error and the studio gets nothing.

I need to check that nothing else calls MesajiKaydet in a way that relies on the void signature. A test should pin down three things. The label carries both Bold and Italic. The button stays disabled until the save completes. InsertMesajBildirim is not called when the save reports false, but is called once when it reports true.